Gauge textures come out one pixel narrower and one pixel shorter than the preset tables they are built from. The last row and the last column of every texture table are dropped. The generated bitmap should match the table's full size and use every entry.

The texture bitmap takes its dimensions from the byte table that TextureValues.FromPreset returns. Width is computed with GetUpperBound(1) and height with GetUpperBound(0). For a zero-based array, GetUpperBound returns the last index, not the count, so each dimension is one short. The bitmap is therefore one pixel narrower and shorter than the table, and the final row and column are never read. The existing comment even records this. The fix is to use GetLength on the same dimensions, which returns the entry count. That keeps the rest of the method, including whatever fills the pixels from the table by x and y, unchanged. I should also update the comment so it no longer describes the off-by-one.

I still need to check that the fill loop indexes textureValues[y, x] within the bitmap bounds, so the larger size doesn't overrun. I also need to check that nothing downstream depends on the old, smaller size. An empty table would now give zero dimensions, which the Bitmap constructor probably rejects. Previously the result would have been -1, so that is no regression. A test should assert that the bitmap's width and height equal GetLength(1) and GetLength(0) for a preset. It should also check that the last pixel reflects the last table entry.